There is no test that restarts the EVRIVIK3007 tester right after a run reports its last result. If the finished run's thread is still in its final pause, a new TestThreadStart call could hang. That needs a regression test so it stays fixed.

The existing tests in this class attach an EVRIVIK3007_Device to a unit's port, drive it, and close the connection in a finally block. Nothing covers this sequence: Event_Tester_End fires with IsLast, and the caller immediately calls TestThreadStart again. At that point the old worker thread is probably still sleeping in its last pause. If TestThreadStart waits for or joins that thread, or blocks on some state the thread has not cleared yet, the restart could deadlock or stall. I still need to check how TestThreadStart handles a thread that is still alive.

I only want to pin the behaviour down from the outside, so the test needs no production changes. It waits on a ManualResetEventSlim set when IsLast is reported, with an 8000 ms bound. It then sleeps briefly so the old thread is inside its trailing pause. It runs TestThreadStart on a Task and asserts that it returns within 3000 ms, so a hang shows up as a failure rather than a stuck test run. The finally block calls TestThreadStop before ConnectionClose so the second run does not leak into later tests.